This CAN transfer code in namespace EldaRix.IO.CAN logs to the shared core event log. Every call names the log as EldaRix.CoreEvents, and that name no longer matches where the log type is reached from across the rest of the solution, which is moving to one common reference. The file needs to log to the same core event log as every other file, so that it builds and its entries keep appearing. The messages and event types must not change: unlock failures, realtime loop retries, baud-rate restore failures and byte-count notes.

Everywhere this file writes to the core event log, it calls EldaRix.CoreEvents.Log.Add with either CommonEventType.ECUCommsWarning or CommonEventType.ECUCommsNote. The warnings cover several cases: dev.SendUnlockCode(SecurityCode) returning anything other than DeviceResult.Success, the realtime loop sleeping 20 ms and reporting retries left, and ReturnToDefaultBaudRate failing after the USB-CAN interface rejects a baud change. The notes report total bytes to load or send before a transfer starts. The qualification is the same every time, so whatever is wrong with it is wrong at every site.

The problem is the qualifier itself. Across the solution, references to the log are being brought into line. Other files are switching from using CoreEvents to using static CoreEvents, which suggests CoreEvents is a type and probably a top-level one, not something under the EldaRix namespace. A sibling file in EldaRix.IO.CAN is also dropping its alias that mapped CoreEvents to EldaRix.Events.RENTEVANCommon.CoreEvents. With that direction, a path through EldaRix.CoreEvents most likely no longer names anything, so these calls stop compiling.

The fix is to refer to it simply as CoreEvents.Log.Add and CoreEvents.CommonEventType. Three approaches come up. Writing global::CoreEvents would be explicit, but it would differ from every other file. Adding a using alias at the top of this file would bring back the kind of per-file mapping the sibling file is getting rid of. A bare name inside the namespace is what the rest of the code base is converging on. I keep the argument lists exactly as they are, so string.Format templates, eres/devres/res1 ToString calls and the event types are unchanged. Only the qualifier changes.

The edge case is name lookup. A bare CoreEvents written inside namespace EldaRix.IO.CAN is searched for in EldaRix.IO.CAN first, then EldaRix.IO, then EldaRix, and only then at global scope. If any of those namespaces, or any using directive in this file, brings in something else called CoreEvents, it would capture the reference and either fail to compile or quietly route to the wrong log. I still need to check that nothing like that exists, and that any using directives at the top of this file do not import a conflicting CoreEvents. I also need to confirm that Log and CommonEventType are reachable as members of whatever CoreEvents now resolves to.

Beyond this file, the other changes in the same sweep have to land together for the build to settle. That means the using static switches, the removed alias in the sibling CAN file, and the many stale using directives dropped across Diagrams, Test.Script, UX and other projects. None of those affect behaviour here. Any remaining EldaRix.CoreEvents references elsewhere would need the same treatment, so I should search for the old qualifier across the solution rather than assume this file holds the last ones.

For testing, the main check is that the project compiles. Beyond that, a test with a fake device can make SendUnlockCode return a failure result. It should confirm that an ECUCommsWarning entry reading "Failed to unlock ECU with result: …" still lands in the core event log, and that a load or send still records its ECUCommsNote byte-count entry. That pins down that the logs reach the same place with the same content after the rename.